Fetching the camera's settings fails for ordinary configurations. Port values above 32767, which are valid TCP ports, cause an exception instead of being read, and a reply with a non-numeric value does the same. Neither case is handled the way network errors are. Separately, when a command is sent while the socket is disconnected and reconnecting fails, the command methods still try to send and fail badly. I want all valid port numbers accepted, malformed replies reported as a plain false result, and commands to return false cleanly when the camera cannot be reached.

The info request reads the reply to the end and splits it on '@' into "name=value" pairs. When there are at least five pieces, it takes the control port, stream port and server port by position and converts each with Convert.ToInt16, then takes the firmware string. The existing comment already names the trap. Int16 tops out at 32767, so any port from 32768 upward throws OverflowException. A non-numeric value throws FormatException. The method's error handling probably only covers WebException, so these exceptions escape instead of turning into the false result that callers expect.

I will switch the three conversions to Convert.ToInt32 so the full port range parses. I will also add catch clauses for FormatException and OverflowException that return false, and update the comment to say that a non-numeric value now yields false. The finally block still runs, so whatever cleanup it does stays the same. I prefer catching these two specific exceptions over a blanket catch, so that unrelated faults still surface. I also prefer this over switching to int.TryParse: the reply is parsed inline in one block, and all failures should lead to the same outcome, which is returning false.

The second problem is in the command-sending methods. Each one checks sckDevice.Connected and calls InitSocket(m_strCamIP, m_iCamServerPort) when the socket is not connected, but ignores the result. InitSocket returns a bool, since it is used in a condition, so a failed reconnect already reports itself. Ignoring that result means execution goes on to sckDevice.Send on a dead socket. There are five such call sites. In three, the reconnect comes before the 128-byte buffer is built. In the other two, it comes right before Send. Each should return false immediately when InitSocket fails. That matches the methods' bool return and keeps callers from seeing a socket exception. Since m_iCamServerPort now holds the correctly parsed value, reconnects to high-numbered ports should also work. I still need to check that m_iCamServerPort and the other port fields are int-typed so the Int32 values assign cleanly.

Tests should cover several cases. A reply with ports above 32767, such as 40000, should return true and store that value. A reply with a non-numeric port should return false instead of throwing. A reply with a value beyond the Int32 range should also return false. For the command methods, with the camera unreachable and the socket disconnected, each one should return false without attempting to send.